Several local variables in the inventory code have names that don't fit what they hold, and that makes the code hard to follow. The scroll limit is called `mm`. The handle to a newly created entity is called `guitarHandle`, even though it can be any item type. The loop variable over inventory items is `tilesAvailable`. The wear-bar width is `found`. In the UI code the same handle is `oH`. I'd like these renamed to say what they actually are. Behaviour must not change at all. Readers of this code shouldn't have to work out from the arithmetic what a variable means.

The inventory class works correctly, but a few of its locals are misleadingly named. When scrolling, it computes `(Items.Count - 3) * 100`. The comment above it explains this as the stop point, three items short of the end with 100-wide slots. The result goes into `mm` and is then compared as `-mm` against `ItemsNode.PositionX`. When an item is dropped, the code creates an instance from `item.ItemType` through `Activator.CreateInstance` and unwraps it from `guitarHandle`. That name refers to one particular item, but the code handles any type. `GetItem` and `HasItem` both loop over `Items` with a variable called `tilesAvailable`, though each element is an `InventoryItem`, not a tile. The wear-bar calculation stores `CurrentNumberOfUses / MaxNumberOfUses * 64` in `found`. That value is a pixel width, and it is compared against 16 to choose red.

There's no bug here. The problem is that every one of these names points the reader the wrong way. I'll give each one a name that matches what it holds. `mm` becomes `scrollLimit`. `guitarHandle` becomes `handle`, matching the generic `ObjectHandle` returned by `CreateInstance`. `tilesAvailable` becomes `item`, which fits `Items` and the type `InventoryItem`. `found` becomes `barWidth`, since it is used as the line's x-extent offset by -32.

I considered a bigger cleanup: pulling the 100 and the 64 out as named constants, or folding the two similar `GetItem`/`HasItem` loops into a shared helper. I'm holding off on both, because this should stay a pure rename that anyone can check at a glance. Touching logic or extracting helpers would make the review harder and risk a subtle behaviour change, such as the `break` in `GetItem` or the `>= count` check in `HasItem`. Every comparison and operator stays exactly as it is. That includes `> -scrollLimit` with `scrollSpeed < 0`, the `<= 16` threshold, and `barWidth - 32` for the line end.

The only edge case is name collisions. I need to make sure `item` doesn't shadow another local or parameter named `item` in `GetItem` or `HasItem`. The drop method already takes a parameter called `item`, but that method is separate from these loops, so its scope doesn't overlap. `handle` must not clash with anything else in the drop method. The UI drawing code has the same `CreateInstance`/`Unwrap` pattern using `oH`. I'll rename that to `handle` as well, so the two sites read the same.

Because every rename is a local, no callers or public signatures change. The compiler catching any missed reference is the main safeguard. Tests only need to confirm nothing moved. Scrolling with eight items should still stop at -500. The wear bar should turn red at 25 of 100 uses. `HasItem` and `GetItem` should return the same results for matching types and counts.